In the keyboard view, the repeat key currently calls SendKey with nothing when no other key has been pressed yet. Long presses also leave their timers in a list that only ever grows. Repeat should quietly do nothing when there is nothing to resend, and old press timers should not pile up.

Rerun passes PrevKeyInfo straight to SendKey. PrevKeyInfo stays null until some other key has been sent, so pressing the repeat key (the comment calls it 1080) first hands SendKey a null. I could make SendKey tolerate null, but I don't know what other callers expect from it. The cleaner fix is a guard in Rerun that returns early when PrevKeyInfo is null, since there is genuinely nothing to repeat.

For the timers, each long press creates a DispatcherTimer and adds it to pressTimerList. StopTimers stops every timer by iterating a copy, but nothing ever removes them, so the list grows without bound. After that loop I clear the list. That is fine because a stopped timer is never restarted from the list. It is probably worth checking that no tick handler reads pressTimerList expecting earlier entries. Tests should pin down two things: Rerun before any key does not call SendKey, and pressTimerList is empty after StopTimers.